DamageData carries a separate flag that records whether a direction was ever set, alongside the direction vector itself. The flag duplicates information the vector already gives and invites mismatches between the two. Callers should be able to tell from the direction alone whether a hit had one.

Today DamageData keeps m_direction and also m_haveDirection. SetDamageDirrection sets the flag to true whenever it assigns a direction, and haveDirection exposes that flag publicly. The ragdoll code already ignores the flag and checks direction != Vector3.zero instead. That means there are two ways to ask the same question. They can disagree: passing a zero vector to SetDamageDirrection sets the flag even though no usable direction exists. Treating the zero vector as "no direction" is the simpler rule, and it is the one consumers actually use, so I drop the field, the property, and the assignment in the setter. I keep the setter itself and its misspelled name, since callers use it.

Anything else that reads haveDirection will stop compiling. I still need to search the project for it and switch those readers to the zero check. One edge case changes on purpose: an explicit zero direction now means "no direction", and that is fine for a push-back or ragdoll force. A test should check two things. A fresh DamageData should report Vector3.zero. After SetDamageDirrection with a nonzero vector, direction should return exactly that vector.